The play tests and the combat tests each have their own way of clicking one particular live component. The combat tests keep a private helper for it. The play tests build the "click Type#i.Method" string by hand, with the type name typed in as a literal (EventBtn, LineAlarm, RandBtn) next to a separately computed index. That is duplicated, and it can drift: if a literal does not match the component's actual runtime type, the click goes to the wrong object. I want one shared way for any test to click a specific component's method, and both test classes should use it.

Right now PlayTests has a static Index helper. It lists every live component from EngineHost.Live whose exact runtime type equals the target's, then returns the target's position in that list. Callers glue that index onto a hard-coded type name, as in "click RandBtn#" + Index(choice[1]) + ".BtnClick". CombatTests has a private ClickOn(Component, method) that does the same lookup but takes the name from c.GetType().Name. So the name and the index always come from the same type there. In PlayTests the literal and the GetType() comparison are two separate facts that only agree by convention. The wait-for-event helper, the monster line alarm click and the two random-event choices are the places that depend on that convention.

I want to move ClickOn into the shared Play class as a public static, next to Click and Do, and delete both copies. Keeping Index and only fixing the literals would still leave two helpers doing one job. Moving CombatTests' private version into Play is the smallest change that removes the duplication. PlayTests then calls ClickOn unqualified. Whether that compiles depends on how Play's members are already reached there, probably through a using static, so I still need to check that. CombatTests needs the same check.

Each call that used to pack a wait, a click and a wait into one Play.Do turns into Play.Do("wait 0.6"), then ClickOn, then Play.Do("wait 0.5"). The steps run in the same order, so the timing should be the same as before. One edge case stays: if the component is no longer live, IndexOf returns -1 and the command becomes "Type#-1". The old Index had the same behaviour, so I am not changing that here.

The existing scenarios are the test. Clicking the first active event button has to still advance the event. Clicking a monster line alarm has to set Time.timeScale to 0, and the OK button has to bring it back to 1. Plague event 15 with choice 1 has to set m_PlagueCheck and activate the first fog. Event 29 with choice 0 has to activate the second fog and set m_SandStormCheck. The CombatTests that already use ClickOn have to behave the same after it moves into Play.